The axis bars draw wrongly when they don't use their default size. A horizontal bar showing a negative value fills a fixed 18 px height, so it doesn't match a taller control. A vertical bar showing a signed value fills up from the bottom instead of from the middle. Both kinds of bar should fill the inner height, and signed vertical bars should grow from their centre the way horizontal bars already do.

In the paint code, the negative branch of the horizontal bar calls FillRectangle with a hard-coded height of 18. The comment there says this matches the default height of 20 minus the 4 px inset, so any other Height gives a band that is too short or too tall. I'll use this.Height - 4, which keeps the inset for every size. For the signed vertical bar, the fill is currently a rectangle of height (Height - 4) * value, anchored at the bottom. A negative value then gives a negative height, so nothing sensible is drawn.

I'll mirror the horizontal logic. That means half of (Height - 2) scaled by value, with the middle line at (Height - 2) / 2. Positive values draw upward, ending at the middle. Negative values start at the middle and use -h as the height. That keeps the rectangle size positive instead of passing a negative height. A test should render to a bitmap and sample pixels. It should check a 120×30 horizontal bar low in its height for ±0.5. It should also check a 20×100 vertical bar above and below the centre for ±0.5, making sure only the correct side is filled.